Area triggers attached to mesh collisions are not told properly about the player. The mesh collision code tells the areas the player is standing in that the player is there, but this class has nothing to answer that. When the player steps off a mesh collision, those areas are never told the player has gone and keep stale state. Each area should hear the player while they are in it and hear "no player" once they leave.

MeshCollision already calls e_TriggerAll(inPlayer) on the area trigger right after entering a triangle index, so that call needs a target here. The entered areas are tracked in _enterIndex, and each index maps to a delegate in onTriggers. Announcing the player means invoking the delegate for each entered index with the player. Leaving is the mirror case: invoke each delegate with null so the area clears itself. Then empty _enterIndex and null out _playerOnMeshCollision, _playerHandMeshCollision and _playerFootMeshCollision, so no reference to the old mesh collision outlives the exit. I keep both methods on this class, next to the state they read, rather than having MeshCollision walk the delegate array itself.

Indices may be stale or point at empty slots, so each call checks that the index is within onTriggers.Length and that the delegate is not null before invoking it. The caller for the exit path, probably the else branch in MeshCollision for the previous mesh collision, still needs a look. A test should check three things. While the player is in areas, every entered area's delegate receives the player. On exit, each of those delegates receives null exactly once. After exit, a further announce reaches no area.